The network recording writer is hard to maintain because its names and constants do not say what they mean. The list-file resume code seeks back by the MPEG-4 header length, which only works because both lengths happen to be 20. The doc comments on these constants describe the wrong things. Record and header sizes appear as bare numbers, and names such as tmptime, tmpBuf22 and tmp1 hide their purpose. A parameter is also misspelled "isMationAlarm". I want this code to say what it means, so that a future change to one format cannot quietly break another. Recording behaviour must stay exactly the same.

NetRecWriter handles two different 20-byte quantities, and the code mixes them up. VOL_LENGTH is documented as the list-file record length. LIST_FILE_HEADER_LENGTH carries a trailing comment calling it the "VOL_LENGTH header", and LIST_FILE_RECORD_LENGTH is called the "VOL_LENGTH body". When a list file is reopened and is at least 80 bytes long, both resume paths seek back by VOL_LENGTH to read the last record's segment and session. Meanwhile the MPEG-4 code that saves the first bytes of a full I-frame, and puts them in front of MPEG4_I_NoHeader frames, uses a literal 20 everywhere. This works only because both values are 20. The real link is backwards: the list-file seek depends on the VOL header, and the header copy depends on nothing named.

My fix is to give each quantity its own meaning. VOL_LENGTH gets a doc comment describing the MPEG-4 header that is kept and re-inserted. The two list-file constants get trailing comments that describe the list-file header and record. The list-file seeks use LIST_FILE_RECORD_LENGTH. Every mpeg4HeaderBuffer allocation, and every header copy in the three header-less I-frame paths, uses VOL_LENGTH. The header-only guard in the record-removal routine compares against LIST_FILE_HEADER_LENGTH instead of 60. The index resume code checks and seeks by a literal 33. I'll switch it to IDX_FILE_RECORD_LENGTH, but first I have to confirm that constant really is 33. The comment in TransferIndexRecBuffer about bytes 24 to 33 suggests it is, and recordID continuation depends on that value. I'll leave the `fList.Length >= 80` checks alone. They are a derived minimum and are already explained by the comment.

Another option would be one shared 20-byte constant, or keeping the literals and only fixing the comments. Neither fixes the real problem. If the list format or the VOL header size changes later, a shared constant makes an unrelated code path change with it. Separate names keep the two formats apart and make the intent readable.

The renames are part of the same cleanup. tmptime becomes lastSizeCheckTicks in both record loops, since it gates the five-second disk and segment size check. tmpBuf22 becomes lastAudioLengthBytes in all three audio-merge spots, where the previous audio length is read from bytes 29 to 32 of the last index record. In WriteListFileHeader, tmp1/ilen1 and tmp2/ilen2 become addressBytes/addressLength and titleBytes/titleLength. I'll fix the misspelled isMationAlarm parameter of TransferIndexRecBuffer, and I still need to search for any call site that passes it by name. I'll also drop the stale "new alarm issue" remark on the queue-drain loop. Related classes elsewhere in the project have similar tmp or numbered names, and they are getting the same treatment.

For edge cases, nothing should change at runtime, because every constant I substitute has the same value as the literal or constant it replaces. The header-less I-frame path still needs an earlier full I-frame, otherwise mpeg4HeaderBuffer is null. That behaviour stays as it is; this work is only about naming. Index files shorter than one record must still skip the recordID read, which depends on IDX_FILE_RECORD_LENGTH matching the old 33.

The tests should pin down the resume paths. First, write a list file with at least one record, reopen the writer, and check that it resumes at the last record's segment with the session increased by one. Second, write an index file of several records, reopen it, and check that recordID continues from the last record's ID plus one. Third, feed a full I-frame followed by a header-less I-frame, and check that the stored frame is VOL_LENGTH bytes longer and starts with the saved header. Fourth, a header-only list file must report that nothing was removed.